Column filtering for ticket views does not work. Columns that should be ignored are still shown, and the filter result is thrown away. Also, the ticket deadline column is never added to a section type's required columns. The ticket grid should hide ignored columns and always treat the deadline column as required.

There are three separate defects. In the branch that narrows the shown columns, `showed.Where(col => FilterColumn(col, ticketType))` goes into a local `forcedToShow` that nothing reads, so `showed` is never filtered. The predicate itself is also inverted. `FilterColumn` returns true when the column matches an entry in `_ignoreColumns`, which would keep exactly the columns meant to be dropped once the result is used. I'll assign the filtered sequence back to `showed` and negate the `Any` check, so the filter keeps columns that are not ignored. The early `return false` and the `catch` path stay as they are.

In the required-columns helper, `colls.Union(...)` discards its result, so the `dHdTicketDeadline` column is never included. I'll declare `colls` as `IEnumerable<tColumn>` so the union can be assigned back to it. `Union` also removes duplicates if the deadline column is already in the list, though how `tColumn` equality works still needs a look. Tests should check three things: ignored columns are hidden, non-ignored ones stay, and the deadline column appears once in the required list.